The custom mailer (mlx1) does not actually send mail. Its send button hands the recipient, subject and body to the user's mail software. Mail should instead go out directly through the SMTP server in the app's mail settings. It should use the configured port, sender address, display name and login. When the settings ask for it, a BCC copy should go to our own address. Japanese subjects and bodies must arrive intact. If sending fails, the user should see the error and be offered a retry, and the button should read as a plain send.

Today `BtnSnd1_Click` in `MailDialog` only works out a BCC (our `MailAddress` when `CheckMailBcc` is on). It passes everything to `MessageForm.a_MailExe` and closes the dialog. That is why nothing is sent from the app itself: the mail goes to whatever mailer is registered. `a_MailExe` is the obvious path the code offers, but it can't use the settings' SMTP server or credentials, so I'll build the message myself. I'll use `MailMessage` and `SmtpClient` with `IniData.MailSmtpServer` and `CInt(qMlxPort)`. The sender is `From = MailAddress(MailAddress, MailName)`, the BCC is added when `CheckMailBcc` is set, and `NetworkCredential(MailUser, MailPassword)` supplies the login. Subject and body get UTF-8 encodings so the Japanese text survives.

Failures need care. A non-numeric port makes `CInt` throw, and a bad recipient address makes `To.Add` throw. Both happen inside the `Try`, together with server errors. I'll collect the error through `a_NetErr` and loop while `MessageForm.b_ErrRetry` says to retry, titled メール送信エラー. Those helpers are probably shared with other network code, and their exact behaviour is still worth a look. The dialog closes only after a successful send, so a failed attempt keeps the user's edits. The button caption changes from メーラーへ(&S) to 送信(&S), and the class summary needs to say the mail is sent through the configured server.

The test should go through the real SMTP stub started by stubs/servers.sh, which drops mail into stubs/mail/new. It fills in the settings, fills the dialog and clicks send. A GUID-based recipient lets the test pick out exactly its own message from that folder. It should check the `From` header with the display name and `X-RcptTo` listing both the recipient and our own address, which proves the BCC. It should also check the subject and the base64 UTF-8 body. Separately, I'm adding an assertion to the settings-dialog test on the `o1FrmAah1.XssTop1` column header text. That expectation carries a trailing space, and where the space comes from is unclear to me, so I need to confirm it.